A multi-row `INSERT ... VALUES` that fails partway leaves the rows it already wrote in the table. A common case is an AFTER INSERT trigger that raises an error, for example on a row named 'Bad'. The caller gets the trigger's error code, yet the rejected row, and any earlier rows from the same statement, stay behind. The statement should be all or nothing. If any row's evaluation, insert or trigger fails, none of that statement's rows should remain, and the original error should still reach the caller unchanged.

The literal-rows branch of insert execution walks `RowsToken.ArgumentTokens` one row at a time. For each row it resets `Target.ActiveRow`, evaluates each value token and copies it into the matching target column token. It then calls `Target.Cursor.Insert(Target.ActiveRow)`, bumping `FAffectedRowCount` on success. Finally it copies stored values back into dynamic parameter references whose `ParamType` is 2 or 3. Nothing groups these inserts. Each `Insert` call stands alone on the cursor, so an exception from a later step leaves the earlier inserts in place.

The failing case I care about is an AFTER INSERT trigger raising an error. By the time it fires, the row is probably already in the cursor. The exception propagates out of `Insert`, and nothing undoes that row or the rows inserted earlier in the loop. The same happens if `Evaluator.EvaluateNextToken` throws on a later row's value, or if the dynamic-parameter write-back throws after an insert.

The cursor already offers a `BeginUpdate` / `EndUpdate` / `AbortUpdate` trio, so I'll wrap the whole row loop in one update. I call `BeginUpdate` before the first row and `EndUpdate` after the last. I catch `Exception`, call `AbortUpdate`, and rethrow with a bare `throw` so the trigger's error code and stack reach the caller untouched. I'd rather do this than delete inserted rows myself on failure. Tracking which rows got in, and undoing trigger side effects by hand, would be fragile. Scoping the update around the full loop, rather than around each `Insert`, is what gives statement-level atomicity.

There are edge cases I need to settle. `EndUpdate` sits inside the `try`, so if it throws I call `AbortUpdate` after a failed end. I need to check that the cursor tolerates that sequence. `FAffectedRowCount` is incremented per successful `Insert` and is not reset on abort. I should look at whether callers read it after an exception or whether the throw makes it moot. `Result_ = true` is only reached when the loop completes. I also need to confirm what `AbortUpdate` actually undoes: whether work done inside the AFTER INSERT trigger, such as writes to other tables, is rolled back with it, and whether it is safe inside an outer explicit transaction. A single-row insert should go through this same path, which is probably how the plain `INSERT INTO Items VALUES (...)` case is covered.

A test should create an AFTER INSERT trigger on `Items` that raises error code 10002 when `NEWROW.Name = 'Bad'`. It should assert that inserting such a row throws an `EDBException` carrying that code. It should then check that `SELECT COUNT(*) FROM Items WHERE ID = 11` returns 0, which pins both the error passthrough and the undo. A multi-row variant where only the last row is bad would additionally pin that earlier rows in the same statement are rolled back.